The shaving progress counter in the hair-removal item is called `working`. The name doesn't say what it measures: accumulated time near the item that counts toward going bald, decaying when away. Rename it so the code reads clearly, with no change in behaviour.

The field `working` sits with `bobPhase` and `spin` among the item's floats. Each frame it grows by Time.deltaTime while the local player is alive, near the item and still has hair. Otherwise it shrinks toward zero, clamped by Mathf.Max. Once it reaches Plugin.BaldSeconds.Value while shaving, it resets to 0 and ShaveMe runs. The comment above already explains the decay in terms of time, but "working" suggests a boolean state or an activity flag rather than seconds accumulated. Someone reading the update loop could easily mistake it for a toggle.

I'm renaming it to `shaveTime`, which says both what it measures and what it's for. It's a private field, so the only uses are the declaration and the five uses in the update logic. I should still search the rest of the class for any other reference before building. Nothing else changes: the decay, the comparison with >=, and the reset stay exactly as they are. So any existing check of the BaldSeconds timing, such as the comment's 2 s plus 0.5 s away example, should behave identically.